On the local re-login screen, the password typed while it is shown in plain text is ignored, so login uses a stale or empty value. The screen also keeps reacting to logins after it has closed. Login should use the password the user actually sees. The screen should respond only to its own login, while a failed attempt can still be retried.

Today buttonLogin_Click always reads editTextPassword.Password. The screen also has a plain-text showTextPassword box for showing the password. When that box is the visible one, the user's edits are probably only in its Text, and we send the wrong password. The simplest fix is to read whichever box is currently visible, going by editTextPassword.Visibility. The alternative, keeping the two boxes in sync on every keystroke, is a bigger change to the toggle code.

The second problem is the event handler. OnDataContextChanged subscribes OnLoginOK to Locator.Login.WorkEnded, and the Locator model outlives this screen. The current comment says the handler is removed only once, when the screen is popped. The DataContext is set once from the XAML, so I will remove the handler inside OnLoginOK itself, on the success path, just before PopScreen. After a failed login the handler stays attached, so a retry still pops the screen.

A test should check two things. First, the text from the visible box is what reaches Locator.Login.Password. Second, a later login made elsewhere does not call PopScreen or reset TimerPauseCount a second time.